A menu's composed custom string table has two problems. The CRC is computed but never ends up in the returned bytes. Captions containing braces, such as "Speed {rpm}", can throw instead of being stored. Both the CRC and the brace-containing text must come through intact, so that uploaded images carry valid, complete string tables.

Two faults in the string-table code cause this. First, the builder copies the header into stringTable before computing the CRC. It then writes the CRC only into headerData, so the returned table carries whatever CRC field the header held when it was first copied. The fix is to copy headerData back into stringTable under "Header" after setting the CRC. Because the CRC covers bytes from offset 6 onward, it never includes its own field at offsets 2–5. Rewriting the header afterwards therefore does not invalidate it. Second, ProcessString runs every text through String.Format with no arguments and uses the result as the lookup key. A caption containing a brace can make String.Format throw a FormatException. Using the raw text as the key fixes this, and identical strings still share one entry.

The test should build a menu through GetCustomMenu and set a parameter caption to "Speed {rpm}". After calling ComposeCustomStrings, it should check two things. The first is that the uint at offset 2 equals CrcHelper.CalculateCrc over bytes 6 to the end. The second is that the UTF-8 bytes of the caption appear literally in the output.